Component metrics carry errors and per-endpoint data from one reporting interval into the next. Batched component updates also lose the error count for each external endpoint. Reported error and endpoint figures should cover only the current interval and match what was actually recorded.

Right now ResetData on the component metric zeroes ResponseTime and ComponentCount but leaves ErrCount and ExternalServerDataMap alone. A comment there even notes that they carry over. After a reset, each later interval therefore still includes old errors and old endpoint entries. Separately, when UpdateComponentData gets a batch for a host, ip and port, it calls UpdateData on the external entry but never passes errCount to it. Only the component total gets the errors through RecordErrorData, so per-endpoint error counts are missing. The merge code reads comp.ErrCount for each server, which means those missing counts are missing from the output too.

So I clear both fields in ResetData. In the batch branch I also call RecordErrData on the endpoint entry. This is correct only together with the external-data change that stops RecordErrData from adding to Count, since the failed calls are already part of the batch count. A test should reset a component that has one recorded endpoint error, then check that ErrCount is 0 and the map is empty.